When three numbers are entered in f_2nbun, f_2nbun1 and f_2nbun2, the form looks up the branch code and branch name for each one. If any of those numbers has no match in the call table, the branches that are found end up in the wrong slots. For example, if the first number has no match, the second number's branch is shown as the first one's. Each number's branch and branch name should only ever come from that number's own lookup. A number with no match should leave its own slot empty and must not take another number's result.

Right now the lookup builds one query of three "select top 1" branches joined with "union all". Each branch joins N_LG_CALL to N_COMPANY on f_bran_cd and filters f_kuk_bun by one of the three text boxes. The loop over the result rows uses the row index i to decide where a row goes. Row 0 fills s_bun_brancd and s_bun_brancdnm, row 1 fills the s_bun1 pair, and row 2 fills the s_bun2 pair.

That index mapping only holds if every branch returns exactly one row. When a number has no match in N_LG_CALL, or no matching company, its branch returns nothing and every later row moves up by one. An empty first number makes the second number's branch land in s_bun_brancd, and so on. A plain union all also does not promise row order, so even with all three present, relying on position is fragile.

The fix I want is for each row to say which input it belongs to. I'll add a constant column, f_bun_no, set to 0, 1 and 2 in the three branches. In the loop I'll read it with Convert.ToInt32 and branch on that value instead of on i. I could run three separate queries instead, but that means three round trips and more restructuring. One constant column keeps the single query and the loop shape almost as they are. Because "top 1" still sits inside each branch, each number gives at most one row, so no slot is written twice. Slots with no row keep whatever value they held before. I still need to check how these variables are initialised or reset before this block, so that a missing match really reads as empty and not as a leftover from an earlier lookup. The code that uses s_bun_brancd and the others afterwards should not need changes, since the variable names and meanings stay the same.

A test should cover each combination of missing numbers. Empty first with matching second and third should leave the first slot empty and put the correct branches in the second and third. A missing middle number and a missing last number should be checked the same way. All three matching should still give the same assignment as before. It is also worth trying the case where two boxes hold the same number, to confirm both slots are filled on their own.